Cancelling a sale (DelVenda) that came from a pre-sale linked to a return is supposed to cancel that return as well and reverse its stock and credit effects. Today that path breaks when it loads the return. Cancelling such a sale should mark the sale and the return cancelled, note the automatic removal on the sale, and restore stock correctly.

When a sale is reversed and carries an IdDevolucoes, the code loads the linked return from ObjectContext.Devolucoes. It eager-loads the return with string Include paths "Pessoa", "Pessoa1", "Pessoa2", "SituacoesItens" and "TipoDevolucoes". Those look like old EDMX-style navigation names. The current model probably names these navigations IdClienteNavigation, IdFuncionarioNavigation, IdOperadorNavigation, IdSituacoesItensNavigation and IdTipoDevolucoesNavigation. String includes are only checked at runtime, so the query probably fails as soon as a sale with a linked return is cancelled. I map each old name to the navigation on Devolucoes. I think Pessoa/Pessoa1/Pessoa2 map to client/employee/operator in that order, but I'll confirm against the entity before relying on it. I leave "DevolucoesProdutos" as it is. Lambda includes would catch this at compile time, but keeping the string form matches the surrounding code and keeps the fix small. Other string includes in this file probably need the same check.

The test seeds a return with one product line and a pre-sale pointing at it, then sells and cancels through DelVenda. It should check that the sale ends up at situation 500 with the given motive and the automatic-removal note in ObsVenda, and that the return is also at 500. It should also check that the last two stock history rows for the product show the stock before and then minus the returned quantity, with the second row tied to return 7.